The J30 test for multi-setting CRCs does not exercise the product's real path. It builds the XML by hand through the CRC writer, with a hard-coded version "1.3" and element names copied into the test. If `MultiSetting` changes what it writes, the test keeps passing and proves nothing.

The test should add a data set the way the project generator does: a `MultiSetting` whose handler has no project, written out as a new file. It should then read the file back through `MultiSetting.Load` and check four things:

- the stored CRC verifies;
- the values survive the round trip;
- a parameter change produces a different CRC;
- an edit made without a new CRC is refused.

Today the test uses its own `Write(string watchdog)` helper. That helper drives `MultiSettingXmlCrcWriter` element by element: a `MultiSetting` root with `Version` "1.3", `ProjectData` with `Id`, a `SafetyAliasDevice` with `SdsId`, `SafeAddress`, `Watchdog` and one `SafeParameter`, and a CDATA `Comment`. It returns the text with the BOM trimmed. It then checks that a `Crc` attribute exists and that `new MultiSettingXmlCrcVerifier(new Version(1, 3))` accepts it. It also checks that watchdog 200 gives another CRC, and that a string `Replace` on the watchdog breaks verification.

The weakness is that the test restates the file format itself. The real writer in `MultiSetting` is never called, and neither is the real reader. Element order, the written version and the CRC handling in `Load` could all drift without this test noticing. The test therefore covers the CRC writer and verifier pair, not J30.

I will build the data set as a model instead. It is a `MultiSetting` over `new MultiSettingHandler()`, which is a handler without a project, the way the generator adds one. It holds an `MsProjectData` with:

- id 2 and a comment;
- an `MsTargetSystem` (EL6910, safe address 7);
- one `MsSafetyAliasDevice` with `SdsId` 3, `SafeAddress` 42, a given watchdog, and the `FSOE_Timeout` parameter of 100.

Writing goes through `CreateFromImportData` into a temp file named with a GUID and `MultiSetting.FILE_EXTENSION`, which I then load into an `XmlDocument`. Reading goes through `TryLoadCoreSettings` to obtain the version, then `Load(version, doc, null)` on a fresh `MultiSetting`. I pass null as the third argument because there is no project here; I still need to look at what `Load` does with it. The check that matters after reading is `FileCrcMismatch` being false.

For the change case, I modify the model that was read back by setting `Watchdog` to 200. I then write it again, assert that the CRC differs, and assert that reading the new file also shows no mismatch. That covers a full edit-and-save cycle, not just two independent writes.

For tampering, I stop doing string replacement. I no longer control the formatting, so whitespace or layout could make a text match silently miss. Instead I select `ProjectData/SafetyAliasDevice/Watchdog` in the document and set its `InnerText` to 200. The verifier should use `MultiSetting.VersionWriting` rather than a literal 1.3, so it follows whatever version the writer emits.

The test should pin down several things:

- a non-empty `Crc` attribute is present;
- there is no mismatch on read;
- the round-tripped values are safe address 42 and watchdog 100. `Watchdog` appears to be a `uint?`, so I compare as `uint?` values.
- the parameter value is "100". I compare its `ToString()` because I am not sure of the parameter value's type.
- the CRC differs after the watchdog change, with a clean reload;
- verification fails after the in-place edit.

The temp files are left behind. That is probably acceptable for a test, but worth noting. The usings change accordingly: `System.Text` goes and `System.Collections.Generic` and `System.Linq` come in, along with the `MultiSettingHandling` namespace. The test is renamed so that its name states the round trip.